The left quest panel is wrong in two ways. The elder scroll header always shows a progress and quest count of 1, not the scroll's real figures. Elder quests, and job quests the player is too low-level for, sometimes stay in the shown quest list even though they should be filtered out. Now that quest state comes from the server, the panel needs to show the real state.

When an elder scroll is current, the panel calls SetPlotInfo with the literal values 1 and 1 for completion and task count. The comment above that call lists those arguments as completion and number of tasks. So the header never reflects the scroll. The method already has num2 in scope, which is probably the completed figure it works out for this scroll, and elderInfo2 carries QuestNum. I will pass num2 and elderInfo2.QuestNum. I should confirm that num2 holds the completed count at that point and is not left over from another branch.

The filter over showList walks forward and calls RemoveAt inside the loop. After a removal, the next element shifts into index z and the increment skips it. So two elder quests in a row leave the second one in the list. There is a second fault in the same loop. When an elder quest is removed, the job-quest check still runs on the same q. It cannot match, because q is an elder quest, but it is fragile. I will walk the list from Count − 1 down to 0 and make the job check an else-if, so each index is removed at most once. I prefer this to a RemoveAll predicate because it keeps the loop's shape and its OccStageStep and level test as they are.

A test should cover these cases:
- adjacent elder quests are all removed
- a job quest above the player's level with OccStageStep 0 is removed
- an empty list is handled
- the scroll header shows num2 and QuestNum